The routing code that reports an action's parameter values calls native helpers whose names say nothing about what they read. A reader cannot tell which call gives the action type, which gives the blocking flag, which gives the GUI mode, or which stored text is the first parameter and which the second. Reviewing or changing the per-action logic means looking up every helper first, and swapping the two parameters would be easy to miss. Every helper should have a name that states what it reads. Behaviour must stay exactly the same.

Right now the parameter lookup switches on `Module1.eiw(filtre)` and handles action codes case by case. Code 1 always answers "true". Code 2 turns `Module1.eje(filtre)` into "true" or "false". In code 4, `Module1.ekm(filtre)` picks between "Gui" and "Script" for the Mode parameter. Most other cases copy native text into a new managed string through `Module1.dns(...)`. They wrap either `Module1.ejk(filtre)` or `Module1.ejm(filtre)`, depending on the parameter name. The pairs are ResultCode/SubResultCode, Value/ElseValue, Database/Query and Path/Parameters. Codes 11, 19, 23 and 24 return the `ejk` text whatever the name.

The logic itself is fine. The trouble is that none of these names mean anything. Nothing at the call site says that `ejk` is the action's first stored parameter and `ejm` the second. Nor does it say that `dns` pulls the character buffer out of an ATL string. A mistake such as giving SubResultCode from `ejk` would look as plausible as the correct code. The same short names appear all over the routing class: `eiv` for the id, `eki` for the name, `ejc` for the condition, and so on. The helper definitions in `Module1` are being renamed at the same time, so this file has to follow.

I'll use the `Type__Member` form:
- `CFiltre__GetActionType`, `CFiltre__IsBlocking` and `CFiltre__IsGuiMode` for the type, the blocking flag and the GUI mode.
- `CFiltre__GetActionParameter1` and `CFiltre__GetActionParameter2` for the two texts.
- `AtlString__GetString` for the string conversion.

That matches names like `CFiltre__GetId` and `CQuestionnaire__Save`, which replace the older short and `rough__` names elsewhere.

I thought about also folding the repeated `new string(dns(ejk(...)))` into a small local helper. That would shorten the switch, but it mixes a restructuring into what should be a pure rename. Keeping this to names alone makes it easy to check that nothing else moved.

The main thing to guard is the mapping. Every `ejk` must become Parameter1 and every `ejm` Parameter2, including inside the Value and ElseValue branches of the SetValue-style cases. Case 4 must still return the script text only when the mode is not GUI. Name matching stays ordinal and case-sensitive with `==`, as the comment says, so "script" still matches nothing. Cases that currently just break, such as 22, must stay empty.

Other places need the same treatment:
- The routing property getters and setters, which call the same CFiltre accessors by their short names.
- The `<summary>` comment on the action-code mapping, which mentions `eiw` by name.
- The questionnaire `Save` call.

Since the old names disappear from `Module1`, the compiler should flag any caller I miss. The not-yet-updated files still need a look for anything reached by other means, such as reflection or strings.

A test should pin down each code's name-to-value mapping against a filter whose two parameters hold different texts:
- Code 3: ResultCode returns the first text and SubResultCode the second.
- Code 4: Mode gives "Gui" or "Script" from the GUI flag, and Script returns the first text only in script mode.
- Codes 5 and 18: they differ only in the SkipQuestion answer.
- Code 2: it follows the blocking flag.
- A lowercase name like "script" gets no parameter value.